Nothing tests a normal quest from its first step through to its clear and the player's return home. The existing quest tests stop after a single step. A full walk is the path players actually take. It touches monsters, a treasure kept for later, battle points and the raid boss summoned at the end, so a break anywhere along it would go unnoticed today. I want a test that starts quest 1 at zero progress, plays it step by step until it clears, sees the player arrive back home, and then checks the server's record of progress, treasures, BP and bosses.

The class comment should also name the home's avatar, a blank placeholder model with no bones, rather than a native HUD, as the thing that throws each frame.

Right now GameRun.Run only sends a page link as the answer to a line of the example's output. The onLine callback sees a line such as "scene: SceneRaidBossTop" and returns a link, which gets written to the process's standard input. That is enough for the existing quest tests. They reach the raid top or the tyrant top from the home, enter the quest and check one step, for example Exp of 10 and progress going up by 25 modulo 100.

A full walk needs more than that. Inside SceneNormalQuest, the quest takes a state command such as questexecute or questnext only while it is waiting for that command, and no output line marks that moment. I could add logging to the example for each wait, but that changes the game side just to suit a test. Instead I will let Run take an optional driver that runs on a thread of its own and can send links whenever it likes. In the test, the driver keeps resending a step's commands every 300 ms, cycling through them, until a check against server state passes, with 20 s as the limit. When the step that waits is not known ahead of time, it alternates between commands, for example questnext and questexecute. Checks against server state happen under a lock on run.Server.State.

Two writers will share one stdin, so every write goes through a single send delegate that locks on the process. Once the run has ended, a late write from the driver would throw IOException, so send catches that and treats the run as over. The thread is a background thread so a stuck driver cannot keep the test host alive. The driver parameter defaults to null, which leaves existing callers unchanged.

In the test, the scene callback has to tell the first visit home apart from the return. A walking flag is set once SceneNormalQuest appears. Before that, SceneWebHome sends the raid-top link with serialId=1, and SceneRaidBossTop sends questaction for quest 1. A SceneWebHome after walking marks the player as home and answers with application_quit. The setup resets quest 1's progress to 0, removes it from the cleared quests, fills stamina, zeroes BP, records the pending-treasure and boss counts, and clears the request log so the treasure-inform POST can be spotted.

The test should pin several things. Progress must reach 50 and then 75. The POST quest-progress-api/treasure-inform request must be made. The quest must be cleared. The log must show SceneNormalQuest followed by SceneWebHome. At the end, progress must be back to 0, with exactly one more pending treasure, BP of 1, and one more boss.